The logging severity enum has grown a pile of overlapping and inconsistently named members: upper-case, underscore-prefixed and special-purpose variants that mean much the same thing. We want one small, consistently named set of levels that every component uses. The workspace gatherer is one of the callers still on an outdated member: it tags recoverable problems with a separate "expected" category. Those events should be reported at the ordinary warning level, so they filter and route like every other warning. No messages, message arguments or control flow should change.

The workspace gatherer catches a range of problems it can recover from and logs each one with LogType.Expected. These include an ExpectedException raised during an operation, and a CloudFileApiException whose path-not-found case shows up when reverting, deleting or marking a placeholder in sync. There are generic catch blocks in the file and folder gather helpers, which log and return null. There is a Win32 error during directory enumeration, where error codes 2 and 3 mean the folder vanished after its parent was listed. Finally there are failures to read placeholder info or identity, which are logged and then rethrown as WorkspaceScanInvalidatedException. In every case the code keeps going or converts the failure on purpose. The Expected tag only says "this is fine, but worth noting".

The need comes from the consolidation of the logging enum. Other callers are moving from DEBUG, ERROR, _Debug, _Warning, DebugEventLog and Duration onto Debug, Error, Warning and Performance. Expected is another category of the same kind. It does not belong in a plain severity scale, and this file is probably its main user. So every Expected call here has to move to a member of the consolidated set.

I have to decide which level fits. Debug is an option, since these events are anticipated, but many of them are not noise. A failed gather returns null and leaves an item out of the scan. A failed placeholder read invalidates the whole scan. A path that disappears mid-operation points to races with the user or sync engine. Someone looking at production logs would want to see these, and Debug would usually filter them out. Error is too strong, because the code handles each case by design and the messages already say so, for example "Expected exception occurred while…". Warning matches what they are: recoverable anomalies. I'll use Warning in every spot rather than split hairs per call site, which keeps the mapping mechanical and easy to review.

The message templates, argument arrays, exception parameters and null tag/property arguments stay exactly as they are. Only the first argument changes. The other branches in these catch blocks, such as the non-path-not-found CloudFileApiException handling, keep whatever level they use now. Control flow stays the same too: the delete helper still returns false, the gather helpers still return null, and the placeholder read paths still throw WorkspaceScanInvalidatedException after logging. One edge case deserves a look. If any sink or filter treated Expected specially, for example by suppressing it, dropping it from telemetry or giving it its own routing, these events will now surface as warnings. Their volume in real logs could rise, particularly the directory-enumeration message, which fires for every vanished folder. I should check the logger's filtering configuration, but I think the added visibility is acceptable.

Beyond this file, any remaining references to Expected elsewhere in the solution have to move as well if the member is removed. The compiler will find them, so a full build is the check. Documentation or log-analysis queries that key on the Expected level will probably need updating too.

Tests with a substitute logger should pin this down. A path-not-found CloudFileApiException while reverting or deleting should produce one Warning entry with the same message and arguments, and deleting should still return false. An exception during file or folder gathering should log a Warning and return null. A CloudFileApiException while reading file placeholder info should log a Warning and still surface as WorkspaceScanInvalidatedException. Any existing tests that assert LogType.Expected need their expectation changed.